The controller source file carries a using directive for the CraftSystem Connection namespace, while helpers it relies on from the Security root and Security.Helpers namespaces are not imported. Its using block should list exactly the namespaces the file needs, so it resolves cleanly alongside the other files whose imports are being tidied.

The file is in Talmerex.VisualGuard.Security.CraftSystem.Controller. Its using block still pulls in Talmerex.VisualGuard.Security.CraftSystem.Connection, which this file probably no longer uses. Meanwhile, types in the Talmerex.VisualGuard.Security root already resolve through the enclosing namespace, while references to types in Talmerex.VisualGuard.Security.Helpers resolve only by accident or fail. Other files are getting the same cleanup: stale CraftSystem imports are dropped, and Helpers or CraftSystem imports are added where needed. I want this file to match.

I drop the Connection import and add imports for the Security root and Security.Helpers. I keep the VGPermission, VGPermissionSet and VGPermissionSetInfo aliases as they are, because they separate the Membership and Permission types that share names. Since Security.Common stays imported, I still need to check that no Helpers type collides with a Common type by simple name. A related file already had to fully qualify VGCommonHelper, because inside CraftSystem.Controller a bare Common prefix binds to CraftSystem.Common. I also need to confirm nothing in the body still relies on Connection-only types. The test is a clean build with no ambiguity or missing-type errors.